Several dialogs show internal identifiers such as "Przycisk_OK" or "Przycisk_Anuluj" as caption labels next to their buttons. Users should see only the buttons, which already carry their own captions, with no stray developer names. Every form should behave the same way.

Right now, each layout item that wraps a button has its Text set to the button's field name, for example "PrzyciskAnuluj", "Przycisk_OK" or "Przycisk_Wyslij". In most of these forms, nothing hides that text, so the layout draws the identifier as a label beside the button. In this form, layoutControlItem3 and layoutControlItem4 already set TextVisible to false, so nothing visible changes here. Even so, they still carry the identifier as their Text. I am applying the same rule everywhere: a button item gets no caption text and hides its label. Here that leaves TextVisible assigned twice, which is redundant but harmless, and I may tidy it.

I am not simply adding TextVisible next to the old Text. That would keep a meaningless string on the item. Giving these items "proper" captions is also wrong, because the button already says what it does. Items that wrap real inputs, such as Nazwa or TypNumeracji, keep their labels.

A test should open these dialogs and check two things. First, no layout item that holds a button shows text. Second, no visible text equals a control's field name. Tests that check visible toolbar text should expect the proper Polish spelling, "Usuń".